The credit-card collection slip service has small leftovers that make it harder to read. The two list methods, one for the slip headers and one for the detail lines of a slip, copy the query result into a throwaway local variable before putting it into the result object. The save routine declares a line-number counter and increments it for each detail row, but nothing ever reads it. I want this noise gone, the same cleanup already happening in the neighbouring service classes. Behaviour must stay exactly as it is: same stored procedures, same parameters, same returned lists, same save flow.

Right now the header list runs SP_BANKA_KREDI_KART_TAHSILAT_FIS_MAIN_MOBILE_LIST and stores r.ToList() in r1, and only then assigns r1 to krediKartFisleri. The detail list does the same with SP_BANKA_KREDI_KART_TAHSILAT_FIS_DETAY_LIST and krediKartFisDetaylari. The extra variable adds nothing, so I'll assign r.ToList() straight into the result property. It is still one ToList call either way, so the query result is read once and the caller gets the same list. I'm keeping the result objects and their property names as they are, because callers depend on that shape.

In the save routine, SATIRNO starts at 1 before the loop over detaylar and goes up after each detail insert or update. Nothing passes it to a stored procedure or reads it anywhere, so removing the declaration and the increment changes nothing. I did think about whether it was meant to be sent as a line-number parameter. I don't want to invent that without knowing what the detail procedures expect, so I'm leaving parameter handling alone. The transaction, the main insert/update, the read of @RETURNID, and the posting step that follows all stay exactly the same.

Nothing else has to change for this: method signatures and return types stay fixed. It is a refactor, so no new test is strictly needed. If there is coverage, it should confirm three things: both list methods return all rows their procedure yields, an empty result set still gives an empty list rather than null, and saving a slip with several detail rows still inserts or updates each one inside the transaction.